If the sync service fails to initialize, the cached service stays in place and later callers get a broken service without any error. Every caller should wait for initialization to finish. A failed initialization should surface to the caller and let the next call start over cleanly.

Right now `SignalR()` resolves `ISyncService` once, awaits `Initializing` only on that first call, and caches it in `_sig`. Any later call returns `_sig` without awaiting anything. Two problems follow. A second caller arriving while the first is still awaiting sees a non-null `_sig` and gets a service that is still starting. And if `Initializing` faults, the exception hits only the first caller. The faulted instance stays cached, and every later caller gets it with no error.

I'll await `Initializing` on every call, using a local copy of `_sig`. Awaiting an already-completed task is cheap. If the await throws, I clear `_sig` only when it still refers to the same instance, so I don't wipe a replacement another caller may have set. Then I rethrow. I'm assuming `Locator.Current.Resolve` can hand back a fresh instance after a failure; that needs a look, since a singleton registration would return the same faulted object. Tests should cover concurrent callers both waiting for initialization, a fault reaching the caller, and a retry after a fault resolving again.